Full syncs to Google Calendar leave the calendar wrong in three ways. If an appointment drops out of one pass, Google keeps its event as cancelled, and when the appointment returns in a later pass the event stays cancelled. If a recurring series in Outlook changes its times, for example ending an hour later, the Google occurrences keep the old times. And a sync can stumble over events Google returns with times written with an offset such as +01:00. Each full pass should leave Google matching Outlook: returned appointments visible again, changed occurrence times carried over, and offset times read correctly.

In the update path of the Google provider, a matched recurring event is handled apart from a single one. For it, needsUpdate comes from CalendarHelpers.AreEventPropertiesDifferent, which compares properties but deliberately skips timestamps. The comment gives the reason: it assumes Google merges the metadata of recurring events. But SyncWorker passes each occurrence of a series as its own item, so every occurrence lines up with one concrete Google event. Skipping times there means a series that moves or changes length never reaches Google. I will use CalendarHelpers.AreEventsDifferent for recurring items too, as single events already do, keep the existing "only update if meaningful" logging, and rewrite the comment to say why.

The cancelled case is separate. When a pass runs without an appointment, its event is deleted, and Google keeps it with Status "cancelled". On the next pass the stable ID in the description still matches that event. Its properties and times may be identical, so neither comparison sees a difference, and the event stays hidden. The fix is to force an update whenever the matched event's Status equals "cancelled", compared case-insensitively, after the recurring and single branches. That way both kinds are covered. I would rather do this than re-insert a new event, because re-inserting risks a duplicate under the same stable ID. I still need to check that the update call really sets the status back to confirmed rather than sending the old status through.

Reading times with an offset is the third issue. Google can answer with a DateTimeRaw like "2026-12-15T15:00:00+01:00". Wherever the provider reads event times for comparison, that value probably needs to be parsed as a DateTimeOffset so it is not misread or thrown on. That code needs a look. What matters is that a sync over such an event does not return SyncResult.Failed and that the instant is kept.

The test fixture needs a change as well. OutlookCalendar.Write waits until the fake Outlook items match what was written, keyed on id, subject and start. A change that only moves a series' end would pass that check right away, before the new data is visible. So I will add end to the key on both sides of the comparison.

The new test should drive the provider the way SyncWorker does. It expands series into occurrences over the window and uses the settings' transformation patterns, so titles become "Busy". It syncs, syncs again without the Dentist appointment and checks that its ID is gone from the visible events, then syncs again and checks it is back. Next it rewrites the series from 60 to 120 minutes and checks that the occurrence ends two hours after its start. Last, it inserts an event directly through the calendar service with a +01:00 time. It checks that the following sync does not fail and that the event reads back as 14:00 UTC.